The drawer-image code in the diagnostics view, and in several other places, no longer builds. The trained drawer image constructor now takes a third argument, and some using directives point at namespaces that are gone or unused. We need the project compiling again with drawer images behaving as before.

In this diagnostics view model, the update-image step picks the drawer from mValidDrawerNumbers at mCurrentImageIndex and sets the user text to the drawer abbreviation followed by the drawer number. It then builds a TrainedDrawerImageGetter from the drawer number and the device serial number and takes its ImageSource. That getter's constructor now has a third parameter, so the two-argument call fails. The other callers (the lazy DrawerImageSource in the toolbox, the drawer training view) are being updated to pass null. I'll do the same here, which probably keeps the old default behaviour, though I still want to look at what the getter does with null. Threading real data through this view isn't needed.

I'm also dropping the using directives for ToolControlDevice.Hardware.Exceptions and ToolControlGUI.Shared.Top. They look stale, and stale namespace references break the build the same way. A check should confirm the build succeeds and that the diagnostics view still shows the trained image for each valid drawer as the index moves.